The Star script's names don't match what they do. The field `direction` holds a random destination point inside the parent rect, not a direction, and `GenerateNewDistance` picks that point rather than a distance. Readers can easily misread the wandering logic. Rename both so the code describes itself, and keep the star's behaviour exactly as it is now. This is part of a wider pass over unclear names.

Right now Start takes the parent as `starBase` and calls `GenerateNewDistance`. That method stores a random local position in `direction`: x within plus or minus half the parent RectTransform's width, y within plus or minus half its height, and z kept at the current z. In Update the star moves toward `direction` with Vector3.MoveTowards at `speed * Time.deltaTime`. When the local position equals it exactly, a new one is picked. The exact equality check works because MoveTowards lands exactly on the target when the target is within the step. The value is used as a point to reach, so `targetPoint` and `GenerateNewTarget` say what is actually going on.

This is a pure rename. I'm leaving the repeated GetComponent<RectTransform>() calls, the equality check and the velocity handling outside the rect alone, so behaviour can't change. The method is private and not serialized, and neither is the field. I'd still check the project for anything that calls `GenerateNewDistance` by string, such as SendMessage or Invoke. There's little worth testing beyond confirming the star still wanders and picks fresh targets inside its parent rect.